Editing a saved sale in the cart has three problems. Adding more of an item that is already on a line reprices it from the inventory's quantity pricing even when a copayer covers that line, which throws away the covered price it was given. After a successful update of a saved sale, the stored copy is never refreshed, so the next update is checked against an old snapshot. If the update call throws, in either the cart-change path or the edit-mode save path, the exception escapes instead of showing the user a message. All three need fixing.

When an item merges into an existing cart line, the code raises `existingItem.Quantity` and, for any `Inventory` item, resets `UnitPrice` through `ResolveUnitPrice`. The comment already says merging does not rerun copayer coverage and the line keeps its earlier split. Repricing a covered line therefore changes its price while the coverage itself stays as it was, so the line no longer agrees with itself. I am only repricing when `AppliedCopayerId` has no value. I could rerun coverage on the merge instead, but that is a larger change in behaviour. The narrower fix fits the intent the comment states. A covered line will keep its old unit price at the new quantity.

In the path that reapplies coverage, a saved sale (`sale.ID > 0`) with a `TransactionCopy` is sent to `AlterTransactionAsync`, but `TransactionCopy` is never updated after that. Every later alter is then compared with the state from before the first edit. On success I set `TransactionCopy` to `sale.DeepCopy() as Sale`. It must be a deep copy, or the snapshot would change along with the live sale. I also wrap the call in try/catch and show the exception message, so a failure leaves the cart as it was, which matches the comment. In the edit-mode save branch, the alter call sits outside the nearby try, so a throw there escapes. I give that call its own try/catch, show the message with the same "Galrirex Says:" caption, and return before `response` is read.

Tests should check that merging into a covered line keeps its unit price and that an uncovered inventory line is repriced for the new total. They should check that a second alter after a successful one uses the refreshed copy. They should also check that an alter call that throws shows a message and changes nothing.